The network client can crash with a null reference while refreshing ping and peer info if the ProudNet client is gone. Sending "ready" for an arcade game can also miss the active raid client. Both paths should tolerate a missing client and reach the right connection.

In the else branch of the peer-info update, the code reads `_proudnet_client.GetRecentUnreliablePingMs(HostID.HostID_Server)` without checking the field first. If the ProudNet client has not been created yet, or has already been torn down, that call throws before `_net_peer_info` is cleared. I will guard the ping read with a null check and still reset `_net_peer_info` to null either way. That way the stale peer info is dropped and the last known ping value is kept rather than crashing.

`SendReadyArcadeGame` reads the `_raid_client` field directly. The class has a `GetRaidClient()` accessor, which is probably the intended way to resolve the current raid connection, so I will route through it and null-check its result before calling `SendReadyGame`. How `GetRaidClient()` picks the client still needs a look. A test should confirm that the update runs with `_proudnet_client` null, and that sending ready without a raid client is a silent no-op.